The fault snapshot writer copies guest RAM and scratchpad using hard-coded byte counts of 0x2000000 and 0x4000. If the emulator's memory layout changes, snapshots quietly copy the wrong amount of memory. Snapshot sizes should follow the CPU context's own definition of these regions.

Right now FaultSnapshotWriter copies RAM with a span of literally 0x2000000 bytes over ram, and copies scratchpad with 0x4000 bytes from ctx->Scratchpad when that pointer isn't null. The comment says "32 MB" and "16 KB", which matches those literals. Nothing ties these numbers to how the memory is actually allocated. If the allocation shrinks, the copy reads past the buffer. If it grows, the bundle drops the tail of memory.

I'll have the copy use CpuContext.RamSize and CpuContext.ScratchpadSize, so there is one definition of each size. Those constants probably need to be added to CpuContext, or I need to confirm they already exist. The allocation sites should use them too. The null check on scratchpad stays as it is. A test should write a snapshot and assert that the saved memory and scratchpad lengths equal those constants.